If the stored nickname is cleared while play is still waiting for the site's publication lookup, play refuses it, but the launcher then stays stuck and ignores later play requests. The refusal should show the usual nickname error, and play should keep working afterwards.

In RunAsync, busy is set to true first. Only after that, together with creating the linked token and assigning operation, does the code compute the nickname through Settings.PlayerName(settings.Nickname). By that point the lookup has finished, so a nickname cleared through "remember" in the meantime fails validation there. The finally that clears busy probably sits in a try that starts later. If so, the failure leaves busy set with nothing to reset it, and every later play is ignored.

The fix is to validate the nickname, or use "Player" for repair, before busy is set. A refused name then leaves no state behind. I considered wrapping that step in the existing try, but that would reach the finally's page reset and state resend for a run that never started. Moving the check earlier is simpler. The test should hold the 404 lookup open, clear the nickname, expect an error starting with "Ник должен", and then confirm that a fresh play with "Steve" still reaches "confirm".